The UDP remote-control listener misbehaves on failure and shutdown. If creating or binding the socket fails, the reason is swallowed and nothing is logged. An error in the receive loop is rethrown and can take down the host thread. Stopping the server can also log spurious errors. The listener should log real failures, clean up after itself and stop quietly.

Right now the bind block has a bare catch that just returns. The cause is lost, and a socket that was created but failed to bind is never disposed. I'll catch the exception, log its message through LogManager.WriteError, and dispose the socket with a null-conditional, because construction itself may be what failed. The receive loop logs and then rethrows. That means m_serverSocket.Close() is skipped and the exception escapes the listener thread. I'll drop the rethrow so the socket gets closed. In onDataReceive the empty catch hides everything. Closing the socket during shutdown probably makes the pending receive callback throw, so I'll log only while Running is true.

There is also a race between stopping and resetting allDone. If the stop path sets Running false and signals allDone just before the loop calls Reset, the loop can block forever on WaitOne. I'll take m_isRunnerlocker, recheck Running and reset inside it. The stop side probably needs to set the flag and signal under that same lock, and I still need to check that. Tests should cover a failed bind (logged, no exception), stopping while idle (the thread exits), and no error logged after shutdown.